The private field that caches the wrapper for the `Font` property is named `_hrFontDisp`. The "hr" prefix means nothing here and misleads anyone reading the getter. The field should get a plain name that matches what it holds, with no change in behaviour.

The `Font` getter reads the font dispatch from `_iTextString` on every call. It hands back the cached wrapper while that wrapper's `Dispatcher` is the same object, and otherwise builds a new `FontDisp` and stores it. The logic is fine. The problem is the field name `_hrFontDisp`. The "hr" prefix is unclear and reads like an HRESULT or some other marker. The field is just the cached `FontDisp`, so I am renaming it to `_fontDisp`, in line with the `_iTextString` style next to it.

This is a rename of a private field, so only its declaration and its uses in the getter need to change. No other file changes with this, and since the field is private, nothing outside the class should refer to it. I'll still search the class for any leftover mention, such as a reflection string. No new test is needed. Any existing test of the `Font` getter should still show that the same wrapper comes back for the same font object and a new one for a different font.